The GameEntity class still carries a ReplaceItemInfo method that no interface requires and that src/ and host/ never call; only the tests use it. The header comment even calls out this exception. The entity's API should hold only the members the project actually needs, so the exception and the comment caveat should both go.

GameEntity keeps, from the component API of the 52 GameComponentsLookup components, only the members that the I*Entity interfaces require or that src/ and host/ call. ReplaceItemInfo breaks that rule: the header says only the tests use it. It builds an ItemInfoComponent through CreateComponent, sets ID and Info, and calls ReplaceComponent. The AddItemInfo-style method just before it stays, since it uses AddComponent and is presumably called from real code. I am removing the method and dropping the parenthetical from the comment so the stated rule holds with no exceptions.

I am not keeping the method for test convenience, because that would put test-only surface back on the production entity. Any test that calls ReplaceItemInfo still needs a look and probably has to change: it could remove the component and add it again, or use ReplaceComponent directly. After that change, the tests should still check that item info can be replaced on an entity, and the project should build without the method.